The Transaction entity maps a string column named "CashierEmployee" as if it were stored data, but there is no such column to back it. What callers actually need is the employee record for the cashier on a transaction. Today a caller has to read the Cashier id and look up the employee themselves, and the generated string property can mislead them or break when rows are read. Transaction should expose the cashier's Employee record through CashierEmployee, resolved from Cashier, the same way it already exposes Customer and TransactionType.

Transaction declares CashierEmployeeEntityColumn as a string column next to Cashier, which is a long. It also has a matching read/write string property that goes through GetColumnValue and SetColumnValue. The name says it holds an employee, but the column is typed as plain text and has no link to Cashier. Nearby model classes are being brought in line with the current schema: stale columns are dropped from CompanyInfo, and missing ones are added to several views and to Shift4Setting. This mapping probably belongs in the same group. It reads like a relationship that got flattened into a scalar column.

I will remove the string column and its property, and define CashierEmployee as a parent navigation, GetParent<Employee>(CashierEntityColumn). It sits in the relations section next to Customer, which resolves through CustomerCodeEntityColumn, and TransactionType, which resolves through TransactionTypeIdEntityColumn. I could instead keep the string and fill it by hand, or rename it. Both options leave a fake column in place and copy data that the Employee row already has. The navigation follows the pattern the class already uses, and the getter-only form stops callers from writing to it.

Cashier is a long?. A transaction with no cashier, or with an id that no longer matches an employee, has to produce whatever GetParent returns for a missing parent, presumably a null entity. Callers must handle that case. The parent key is of type long while the property is long?. Customer has the same mismatch with CustomerCode, so this adds no new risk. I still need to check that an Employee entity exists and that its primary key matches the values stored in Cashier.

Any code that read or assigned the old CashierEmployee string will now get an Employee, or will fail to compile where it assigns. I need to search for uses and switch them to a field on the employee, probably a name field, or to setting Cashier directly. Any query or binding that refers to the column by the "CashierEmployee" name also needs a check. A test should load a transaction whose Cashier points to a known employee and confirm that CashierEmployee returns that record. It should also cover a transaction with a null Cashier, to see how the missing parent is returned.